When restaurant lines are merged (RestoranSatirlariTopla on), a complimentary (İKRAM, 100 % discount) line of a product gets folded into a charged line of that product. This happens both for a sent line marked complimentary that is later joined by a new charged one, and for an unsent complimentary line that the product, added again, lands on. The bill then loses the distinction between free and paid items. Complimentary lines should always stay their own rows.

When a movement is saved for a product with no expiry time and merging is allowed, the code looks for an existing TBL_MASA_HAREKET on the same table and product, skipping rows already deleted in this pass via deleteId. It then adds quantity and discount into that row. Nothing in that lookup looks at Ikram, so a charged line can be merged into a complimentary row, or the reverse. The new movement is already marked with Ikram when DiscountRate is 100. But the path that updates an existing movement sets Fiyat, Aciklama, Indirim_Tutar and SonKullanmaTarihi, not Ikram. So a line that was sent and only later given İKRAM probably keeps a stale false flag in the database, and a filter on Ikram alone would not protect it.

I add !r.Ikram to the merge lookup and set Ikram from DiscountRate == 100 in the update path, so the flag follows the line whenever it changes. Filtering on the discount amount instead would be fragile, because Indirim_Tutar is a total that grows when rows merge. The in-memory merge on the ticket screen must also skip lines with DiscountRate 100, or the unsent case merges before anything reaches the database. Tests should cover a sent line made complimentary and then a charged one added, and an unsent complimentary line followed by the same product. Both should end with two rows, amount 1 at 0 % and amount 1 at 100 %.